When the map is drawn at a reduced scale, hexagons in some cells get the half-hex inset wrongly and land in the wrong place. A grid smaller than one scaled cell produces an empty bitmap, so no barriers are drawn. Scaled drawing should place cells correctly and always render.

The function that maps a row/column to a pixel point divides rowCol.Y by _scale to find the cell row. It then asks GridGeometry.IsInsetRow about the raw rowCol.Y. So two hexagons that fall in the same scaled cell can disagree about the half-width shift, depending on whether their own row is odd or even. The cell's offset should come from the row that represents the cell. I plan to pass rowCol.Y / _scale * _scale, the first grid row of that cell. That keeps the inset consistent for every hexagon the cell covers. Testing the scaled row index directly would change the pattern when _scale is even. I want to keep parity with the grid rows instead.

In the barrier sizing, Rows / _scale and Columns / _scale truncate to zero when the grid has fewer rows or columns than _scale. The bitmap height or width then becomes zero, and the later size check skips every barrier. I plan to clamp both values to at least 1. The comment says this sizing must match GenerateBitmap, so that function probably needs the same clamp, and I still need to check it. A test should cover a grid smaller than _scale and confirm barriers still appear. It should also check that hexagons within one scaled cell map to the same point.